Loading an import configuration crashes when no valid source was loaded before, because the parser settings part is not set up yet. Loading should work in that state. The parser settings view should show an empty list instead of throwing.

In the view model that exposes parser settings, both ParserSettings and HasParserSettings read Model.Groups directly. So whenever Model is null, any binding or caller that touches either property throws. The load path in the owning view model has the same hidden assumption. Its comment says it assumes ParserSettingsViewModel exists, and it calls SetHasChangedParserSettings, Init and CreateParserSettings on it without checking. That assumption fails when no valid source was loaded earlier.

My fix in this file is to make ParserSettings return an empty list when Model or its Groups is null. HasParserSettings will go through ParserSettings, so the null handling lives in one place and the two properties cannot disagree. This is better than adding guards at every call site, because the XAML bindings probably read these properties too. The owner also needs to change. It should use a null-conditional call on the flag, create the view model through ParserSettingsViewModelFactory when it is missing and ImportOptions is non-null, and skip Init when it is still null.

Tests should pin down that a null Model gives an empty ParserSettings and HasParserSettings is false. They should also cover loading with no prior valid source.